On Mono, changing the renderer scheme at runtime does not repaint the strips and controls on forms that are already open. They keep the old look until something else forces a redraw, whereas on Windows they update at once. Open forms should repaint right away when the scheme changes.

The property setter that switches the renderer already assigns the new renderer through ToolStripManager. It also copies settings such as Menu_Transparency onto the BaseRenderer. On Windows, swapping ToolStripManager.Renderer makes every strip repaint. Mono probably does not raise that repaint, so the visible strips keep showing the previous scheme. The example form's scheme combo box switches the scheme at runtime.

The simplest remedy that works on both platforms is to invalidate every form in Application.OpenForms after the renderer is set. Invalidating only the form is not enough, because each child control paints itself, so I need a small recursive helper that walks Controls and invalidates each one. Tracking individual strips would take bookkeeping this class does not have. On Windows the extra invalidation only costs a redundant repaint. Dropdowns that are open are separate windows and probably need a look. A test should switch schemes with a form open on Mono and check that the strips and the themed child controls, such as tabs and combos, redraw in the new colours without any mouse interaction.